The stage-26 scene for Level18 no longer sets up its album prefab arrays the way the album code needs. Level18's own defaults for the animal and ship album arrays, and their silhouette twins, now size them one entry per album page. GamePlayUcitaj, however, clones one album entry per animal (180) and per ship (60). When the scene is played, the album should load with full-sized arrays so every animal and ship has its slot.

Right now SceneList registers every level with Stage(index, manager, level). That builds a root object holding the manager, the level script and AdjustScreen, then hooks up the timed/relaxed toggle and its script through reflection. Nothing after that is specific to a level. Level18's field initializers for mustraZivotinjeAlbum, mustraZivotinjeAlbumSilueta, mustraBrodoviAlbum and mustraBrodoviAlbumSilueta now use BROJ_LISTOVA_ZIVOTINJA and BROJ_LISTOVA_BRODOVA, which their doc comments describe as 15 and 5 pages. GamePlayUcitaj clones one entry for each animal and each ship, so in the scene those arrays have to hold 180 and 60 entries. With the page-sized defaults, indexing would probably run past the end.

I could special-case Level18 with a separate registration method, or change Level18's defaults back. But the defaults now document the page layout on purpose, so the scene should supply the sizes, just as a real scene overrides serialized fields. I'll give Stage an optional Action<GameObject> wire callback that defaults to null. It gets invoked after the toggle wiring, and since it defaults to null every other call site stays the same. Stage 26 passes a lambda that fetches the Level18 component and assigns the four new arrays. The entries are still null, and whether the code that reads them can cope with null prefabs still needs a look. A test should load stage 26 and check that all four array lengths are 180, 180, 60 and 60, and that other stages still build without a callback.